Score reporting and achievement unlocks in the sling-mode score handler do nothing useful right now. The calls to the Play Games leaderboard and achievement APIs pass literal placeholder strings such as "LEADERBOARD_SLING_ID" and "ACHIEVEMENT_TOP_10_ID" instead of the real IDs configured for the game. Scores never reach the sling leaderboard, the player's rank lookup cannot succeed, and the double-digit, top-10 and rank-1 achievements never unlock. These calls should use the game's actual Play Games resource IDs so that leaderboards and achievements work for players.

When the local user is authenticated, ScoreHolder reports the parsed score with ReportScore. It then calls LoadScores in player-centred mode to fetch the player's rank into rankString. If the score is at least 10, it reports progress on a score achievement. On each Update it checks rankString: a non-empty value other than "0" that parses to 10 or less unlocks a top-10 achievement, and exactly "1" unlocks a rank-1 achievement. All of these calls pass placeholder string literals that were never swapped for real IDs. The service probably rejects them, and the empty success callbacks hide the failure.

The project already uses GPGSIds constants elsewhere, so I'll reference those, not paste raw ID strings into each call. For the sling leaderboard that is GPGSIds.leaderboard_sling_mode. For the 10-point score achievement it is achievement_double_digits. For top 10 it is achievement_royal_family, and for rank 1 it is achievement_all_hail_the_king. Similar placeholders appear in TapScoreHolder, MainScreen, TrajectoryUpgrade, ItemBought, DodgeController and PlayerController, so those need the same treatment. Some existing constant names, such as achievement_in_the_running, leaderboard_sling and achievement_how_generous in CameraController, Achievements and RewardedAd1, no longer match the current constant set. Those need renaming too or the build will break. I should confirm the GPGSIds class actually defines every name I reference.

The control flow stays the same, including the null and "0" guards on rankString before int.Parse, and scoreText still has to parse as a plain integer. Callbacks still ignore failures, so mistakes won't surface. A useful check is that every Play Games call in the project compiles against GPGSIds and no string literal ID is left. On a device, a score of 10 or more should unlock double digits and appear on the sling leaderboard.